This sales-plan form no longer builds against the current shared framework and global definitions. Its toolbar setup still asks for the Reset and Spec common buttons. Its identity check, JudgeIdentity, still compares the runtime business organization against values such as PrimaryNetwork, SecondaryNetwork, HeadOffice, SalesArea and SalesOffice. The form should compile again and keep offering the Reset and Spec actions on its toolbar. It should also still decide whether the logged-in user counts as a dealer, an institution or a local company, so that the right organization list and identity are used for the plan.

Right now GetButtons puts ToolButton.Reset and ToolButton.Spec into CommonButtons next to Refresh (which appears twice) and Print. SelfDefineButtons already carries entries such as "selectdealer". JudgeIdentity branches on QUADEDOR.Global.BusinessOrganization. PrimaryNetwork and SecondaryNetwork lead to the dealer path: "B00" for the first network, then vIdentity "Delear". HeadOffice leads to "A10" and "Inst". SalesArea and SalesOffice lead to "LocalCompany". Sibling forms are moving to values like CompanyDealer and Organization, and they are dropping common buttons such as SaveAs, Visible, ToolbarLayout and Seperator. So the enum members this form names are probably gone, and that is why it fails to compile.

For the toolbar I take Reset and Spec out of CommonButtons and add them as self-defined entries, "Reset" and "Spec", at the end of SelfDefineButtons. That keeps both actions reachable without a framework button. Another SalPlan form does the same with Reset, SaveAs and Visible. I could drop the buttons completely, but then users would lose the actions. ToolStripItemClick and the self-defined dispatch still need a look, to confirm that clicks on the new entries reach real handlers.

For the identity check I map PrimaryNetwork to CompanyDealer, which keeps the "B00" branch, and map the other old values to Organization. This mapping collapses distinctions. With Organization in the first condition, I need to check whether the later "Inst" and "LocalCompany" branches can still be reached, and whether the "B10" fallback is what a non-dealer organization should get. A test should confirm that the form builds and shows Reset and Spec on its toolbar. It should also cover a CompanyDealer user, who must get the "B00" list and the "Delear" identity. Finally, each other organization type needs a check that it still ends up with the identity it had before.